The number-formatting and time-string helpers in the Game namespace are awkward to read. Some `else` keywords sit on their own lines, separated by blank lines from the `if` they belong to. Several methods also store a string in a local variable only to return it on the next line. Please tidy this code so it is easier to follow and maintain, without changing any output.

There are two `else` branches where `else` is followed by line breaks, and in one case a blank gap, before the `if` it governs: the `value < 100000` test in the string formatter and the `value < 1000` test in the numeric one. The compiler treats these as `else if`, so behaviour is correct, but a reader can easily take the dangling `else` for a separate block or fear a missing brace. I'll merge each into a single `else if` line. The chain of conditions and their bounds stay exactly the same. In the minutes/seconds formatter and both `GetTimeStringLikeClock` overloads, a local `output` is assigned and returned right away. Returning the interpolated expression directly removes noise without touching the format strings (`00` padding, the divider choice, the `withSecond` branch).

This is purely cosmetic, so the main risk is an accidental change to a format specifier or a branch. I'm keeping every interpolation string character-for-character. No callers need updating because no signatures change. To guard against mistakes, tests should pin down the existing outputs. That means values on each side of the 100000 and 1000 thresholds in the formatters. It also means `GetTimeStringLikeClock` with `withSecond` true and false for both the `TimeLeft` and `double` overloads, and the minute-second string with and without the animated divider.